When a tree node with a MEISHO_CD is selected, the master grid shows a copy of the matching rows. Rows added or deleted there never reach the edit list, so saving drops those additions and deletions. Edits made under a selected node should be kept and sent on save, just like edits made in the unfiltered view.

Today, when the selected node is null or has no MEISHO_CD, masterSpread is bound directly to mstIshikiBEdit, so inserts and deletes go into the edit collection. Under a node, though, I filter with Where and wrap the result in a new ObservableCollection. That is a separate collection. Edits to existing row objects still show up, because the objects are shared, but rows the grid adds or removes only change the copy. The save probably reads mstIshikiBEdit, so those changes are lost.

I'll replace the copy with a ListCollectionView over mstIshikiBEdit. Its Filter keeps the same condition: MEISHO_CD equals the node's, and TEKIYO_CD matches unless the node's TEKIYO_CD is null. The view then writes through to the real list. I still need to check that the grid adds and removes through the view's editable interface, and whether a new row gets MEISHO_CD and TEKIYO_CD set so it stays visible after the filter runs again. The Locked rule is unchanged. A test should add and delete rows under a TEKIYO-level node, then check that mstIshikiBEdit reflects both changes.